On a battlefield fight, when one side sends its game over, the other side has to play that game over (showing its scores) on a later frame before the fight's end arrives. If the end comes right behind the game over, that side's client can close the fight before the scores are shown. The server stand-in should pass the game over to the other side and hold the fight's end back by a noticeable moment. The tests should check this, while each side's result is still rewarded only once.

The battlefield test in TeamTests matches two queued players into a room and calls Fight. It keeps only the first side's connection, fa. It then writes a SYS_FIGHT_REQ carrying DriveMsgType.GAME_OVER with "|1" on fa and waits for PROCESS_FIGHT_RESP 1 on fa. After that it checks the reward: the report returns 20 the first time, and a repeat send gets OpError. Nothing checks what the second side, fb, hears, or when. So the test would pass even if the end landed on the same frame as the game over. That is the case the other side's client cannot handle.

I will keep fb from Fight and wait on it in order. First comes FIGHT_MOTIFIER_RESP with FightMotiType.MSG, which is the relayed game over. Then comes PROCESS_FIGHT_RESP 1. I start a stopwatch only after the MSG arrives, so it times the gap between game over and end rather than network setup. I assert the gap is more than 500 ms. Checking only the order would not be enough, because the end could still come on the very next frame. The later wait on fa for its own end stays in place, so both sides still reach the end. The reward assertions after it, the 20 and then OpError, remain as they are.

The stand-in's fight handling probably needs to send the end after a delay following a game over, not straight away. I still need to look at how it sends that end now. The file's header comment should say that the fight's end follows its game over by a moment.